The generated VCF Operations cmdlets don't build cleanly because their Cmdlet attributes reference names that don't resolve, such as the shared noun constants. I want every cmdlet declared so the module compiles and keeps exporting the same command names, such as Invoke-VcfOpsGetIntegratedServices, so scripts keep working.

InvokeVcfOpsGetIntegratedServices declares its command name through Nouns.VcfOpsGetIntegratedServices. The sibling Invoke cmdlets, such as RegisterVC, RegisterVCF and GetDomainSummary, use the same pattern. The Initialize model cmdlets pass named arguments verb: and noun:, but the CmdletAttribute constructor's parameters are verbName and nounName. Both forms probably fail to compile, and the Nouns holder probably isn't available where these files build. I could restore or add that constants class. Inlining the literal noun is simpler, though, and matches how the Initialize cmdlets already spell their nouns, so the declarations stay self-contained and don't depend on another type.

The literal must be exactly "VcfOpsGetIntegratedServices" so the exported name doesn't change. I still need to check that any remaining Nouns values match before replacing them. SupportsShouldProcess, ConfirmImpact.High and the ServicesDetails OutputType stay as they are. The same edit has to go into every generated cmdlet that still uses Nouns or verb:/noun:, and ideally into the generator template as well. A test should load the module and check that Invoke-VcfOpsGetIntegratedServices resolves, with its CmdletAttribute carrying the expected verb and noun.